The 1D barcode code is hard to follow because the per-character symbol type and its members have names that do not describe what they hold. The integer each checksum adds up is the symbol's numeric code value, but its name suggests something about cloning or building. The same problem affects the bar/space width array and the drawing helpers. Anyone checking the Code 128 style checksum (weighted sum modulo 103) or the mod-11 variants has to work out what each name means first. I want clear, descriptive names throughout the barcode encoders, with no change to the encoded output.

In this encoder the checksum starts from the start symbol's entry in valuesHeader and adds each following codeword's number times its 1-based position (the `step` counter, or `index + 1` in the simple path). The total is reduced modulo 103. Every one of these reads goes through `CloneBuilder` on the object stored in valuesHeader or in the `UncheckPage` of tablePartA, tablePartB or tablePartC. Elsewhere these objects are built with a character, an integer and a byte array, for example `'-'` with 10, so `CloneBuilder` is plainly the symbol's code value. Nothing about the name says so, and that is the whole problem: the arithmetic is right, but a reader cannot check it against the symbology without first decoding the vocabulary.

The fix is a straight rename across the shared barcode model. The type becomes `BarcodeSymbol`, its integer becomes `Value`, and its width array becomes `RunWidths`. In the base class, `CloseBitmap` becomes `FillBar` and `AddDialog` becomes `DrawText`. In this file that comes down to replacing each `CloneBuilder` read with `Value`. That covers the checksum seed, the mod-103 fold-ins in the subset A and B start branches, the paired C/B/A lookahead at the start, and all the shift and code-switch cases (`'ü'`, `'û'`, `'ú'`, `'ô'`) inside the main loop. The control flow, the modulo, the weights and the `GetSymbolByValue` and `LoadWindow` calls stay exactly as they are.

I could add `Value` as an alias property next to `CloneBuilder` and move callers over gradually. The code argues against that. The members are internal, `valuesHeader` and `UncheckPage` are internal, and every caller is one of the barcode classes. An alias would leave two names for one number in the most checksum-heavy code, which is the confusion I am trying to remove. One consistent rename is cheaper and leaves nothing stale. The same goes for the `Codeword` using-alias in the other encoder: it only needs to point at the renamed type, and its body then reads `.Value` like everything else.

What else changes follows from the type being shared. The base class's `Dictionary<char, ...>` declarations and the `UncheckPage` property change type. `InsertComponent` iterates `RunWidths`. Each encoder's table setup constructs the renamed type. Comments still mention the old member in at least one spot (the note about the start symbol being added unweighted), and those probably need a pass so they match the code. Any other encoders or tests that touch the old names will fail to compile until they are updated, which is useful: the compiler finds every site for me.

There are no new edge cases because no logic moves, but I want to be careful with the dense sites. These include places where two symbols are looked up back to back with `step` incremented between them, and mixed-table cases where the shift symbol comes from one table and the data character from the other (`disk1` from tablePartA, `disk2` from tablePartB, and the reverse). A rename must not accidentally swap which table a lookup uses. Keeping the edit to the member name alone, and not the surrounding expressions, protects that.

Tests should show that the encoded output is byte-for-byte unchanged. For this encoder, inputs that start in subset A, subset B and subset C should produce the same check character as before, along with strings that force shifts and code switches mid-data. For the mod-11 encoders, the `'-'`-as-value-10 case and the value-0 check symbol resolving to `'0'` should be covered, together with a two-weight check that exercises both multiplier paths. Rendering tests should confirm bar widths and text placement are unchanged after the draw-helper renames.